After a truck crashes, the static level-failed state stays raised. When the player goes on to the next level, either through the Loading screen or from the menu, that level starts as if it had already failed. The fail box and the fail ad (the rate dialog and the +1 button) show before the player has done anything. A fresh level should show no fail ad until its own truck crashes. The tests should also stop hiding this by clearing the flag themselves.

`JControlledCar.is_levelfailed` is static, and nothing in a new level lowers it before the fail box looks at it. These tests have been covering that up: `Dispose` and `Play` both set it back to false. A real player has no such reset, so after a crash the next level opens with the fail ad already up. The fix I want is for a new level to clear the old crash on its own. I think the right place is the chosen truck's Awake, which hides the fail box. That only works if the truck wakes before `levelfail`'s Start reads the flag. So the scene builder has to add `LevelFail_Box` after `smooth`, which wakes the truck. I'll build the fail GUI parts early and wire them onto the box only after `smooth`. Resetting the flag in each test would be simpler, but it is exactly what lets this bug through.

Once the product clears the flag, I can drop both manual resets from the tests. `Play` also needs a `GPlus` next to `PromiseAdsManager`, because the fail ad includes the +1 button. The test reads that button through `AdsTests.PlusButton()`, so that helper has to become internal.

The test should cover both routes out of a failed level: through Loading and straight back from the menu. It resets `AndroidNative`, sets `PromiseAdsManager.adshowenAt` to the current time, and reopens LEVEL3. Then it checks that neither the rate dialog nor the plus button is showing. After that it taps start, crashes `truck1` into an obstacle, and checks that both now show. That proves the fail ad still fires for the level's own crash.